When AddColumnIfNotExists is called with a connection owner, any failure from the connection or the ALTER TABLE is silently swallowed. Callers think the column was added when it wasn't. This overload should surface errors the same way the SQLiteConnection overload already does.

Today the IConnectionOwner<SQLiteConnection> overload wraps connectionOwner.Execute in a try with an empty catch (Exception). Any failure is dropped, whether from opening the connection or from the ALTER itself, such as a bad type or a NOT NULL column with no usable default. The comment even admits the two overloads behave differently. A migration can "succeed" and leave the schema missing a column, and the first real query against that column then fails far from the cause.

The smallest fix is a bare throw in the catch, which keeps the original stack trace, and a comment that now states the errors reach the caller. I could instead remove the try/catch entirely. The behaviour would be the same, but I'm keeping the change small. I don't change the existence check, so calling it again on a table that already has the column should still be a quiet no-op.

Callers that may have relied on the silent swallow need a look. A test should cover two cases. First, an invalid ALTER on this overload throws. Second, calling it twice for the same column does not throw.